Under Mono, the Outlook add-in cannot read some replies from the platform's WCF core and tracker services. Operations whose results carry dictionaries or arrays typed as object fail to deserialize. On .NET this works, because the client passes the types listed in the contract's [ServiceKnownType] attributes to the serializer. The add-in should read these replies the same way on Mono as on .NET.

Separately, the login request always tells the server the credentials are encrypted, even when the add-in sent them in plain form. The flag should say whether they actually are.

Two things go wrong during connection setup. First, the login form body is built with `encrypt=true` hardcoded. The password is only run through `crypt.Encrypt` inside a condition, so when that branch is skipped the server still gets told the password is encrypted. There is probably an `encryptCredentials` flag nearby that decides whether to encrypt, though that still needs a look. I'll send its value as "true" or "false" so the form matches what the add-in actually did.

Second, `CoreService` and `TrackerService` are built from the generated `Model.CoreWebServiceBasicClient` and `TrackerModel.CoreWebServiceBasicClient`. Their contracts, the two `ICoreWebServiceBasic` interfaces, declare `[ServiceKnownType]`s for the dictionaries and arrays returned as object. Mono's client does not feed those known types into the `DataContractSerializer` it creates for each operation, so those payloads cannot be resolved. I'd rather not rely on filling each operation's `KnownTypes` collection, because I can't be sure Mono honours that path either. The dependable hook is `DataContractSerializerOperationBehavior.CreateSerializer`.

My plan is a small helper called right after the `SessionCookieEndpointBehavior` is added to each endpoint. It reads the contract interface's `ServiceKnownTypeAttribute`s once. For every operation it removes the existing `DataContractSerializerOperationBehavior` and adds a subclass whose `CreateSerializer` returns a `DataContractSerializer` with the caller's types plus the contract's known types. The caller's list can be null, so I treat that as empty. Removing the stock behavior drops any settings it carried, such as `MaxItemsInObjectGraph`. Constructing from the `OperationDescription` restores the format defaults but not custom limits, so I should check whether anything set them. Duplicate types in the concatenated list are probably harmless, but worth watching. `XmlObjectSerializer` needs `System.Runtime.Serialization` imported. The LINQ calls need `System.Linq`, which is probably already there. On .NET the swap should be neutral, because the known types are already supplied there.

A test should drive a real service over `BasicHttpBinding` with the session cookie header. It should assert that a reply containing a dictionary or array typed as object deserializes to the expected values. The platform's WCF test uses the same operation-behavior replacement, so the two should agree. For login, a test should show that the `encrypt` field follows whether the password was actually encrypted.